When a promo code is picked from the reload promo list, the busy indicator switches off while the server call is still running. It should stay on until the call finishes, so users can see the request is in progress and do not act on a page that looks idle.

Today PromoListView_ItemSelected sets myModel.IsWaiting to true at the top, then clears promoListView.SelectedItem so the same code can be picked again. Clearing the selection raises ItemSelected again with a null item. That repeat call arrives once the first call is awaiting the server. Its null branch sets IsWaiting back to false, so the indicator drops during the real request. The null branch exists only to absorb this repeat call, so it should not own the waiting flag at all.

The simplest fix is to return early on a null item without touching IsWaiting, and to set IsWaiting to true only after that check. A guard counter or unsubscribing the handler would be heavier than this needs. The same pattern sits in the sibling promo and reward pages and needs the same reordering. I still need to check that every exit path after the flag is set resets it, including error returns. A test should hold the server call pending and confirm IsWaiting stays true through the null re-raise. It should be false after the call completes or fails, and tapping the same code again should still work.